In GameApi.Unregister, the local that holds the RPC's "m_functions" dictionary is just called `dictionary`, which says nothing about what it holds. Rename it so the method reads clearly, and keep the unregister behaviour exactly as it is.

Unregister pulls "m_functions" off the rpc object through Get and pattern-matches it to IDictionary, bound to a local named `dictionary`. It returns early when that fails. Otherwise it hashes the name through Call on `type` with "GetStableHashCode" and removes the entry if the hash is non-null and present. The name `dictionary` only repeats the type. `functions` matches the field it comes from and says what the entries are: registered RPC handlers keyed by stable hash.

This is a rename of one local and nothing more. The pattern-match, the null check, the Contains guard and the Remove call all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. A test is not really needed beyond the existing behaviour: unregistering a registered name still removes its entry, and an unknown name is still a no-op.